Two problems in sales quotations. First, the "This week" list filter drops quotations dated on the first day of the week, and it ends five days after the start, so later days of the week are missed. Second, on a new foreign-currency quotation, changing only the date refreshes the exchange rate from the customer's default currency instead of the currency chosen on the quotation. Users get wrong filter results and wrong rates. Both should follow the actual calendar week and the quotation's own currency.

The "This week" filter currently reads [QuotationDate] > LocalDateTimeThisWeek() AND [QuotationDate] <= ADDDAYS(LocalDateTimeThisWeek(), 5). The strict lower bound drops anything dated exactly at the week's start, which for date-only values is the whole first day. The upper bound ends five days after the start, so the remaining day of the week is probably missed. The "This month" filter beside it already uses the right form: inclusive start, exclusive next-period bound. I'll match it with >= LocalDateTimeThisWeek() and < LocalDateTimeNextWeek(). That covers the full week no matter how many days it has, and a time portion on the last day can't slip past. LocalDateTimeNextWeek is probably a standard criteria function like LocalDateTimeNextMonth, but I should confirm the expression evaluator accepts it.

In the exchange-rate refresh, the code calls GetSalesCurrencyRateByPeriod with Debtor.Currency.Id. Its comment even admits a manually chosen currency is ignored after a date-only change. The guard already checks Currency.IsForeign, so the quotation's own Currency is what counts. Passing Currency.Id fixes the date-only case. After a Debtor change it gives the same result, because the debtor's currency has just been copied in. It also drops the odd link to Debtor, which may not be the deciding currency at all. A test should cover a new quotation with a foreign currency that differs from the debtor's, then change only the date and check the rate comes from that currency. A second test should place a quotation on the week's first day and check it appears under "This week".